The scene-building code wires up many sound cues, and each one is spelled out in full as an audio crumb object wrapping a freshly made clip with a name and length. This happens for the fireball, the character's punch and thwack, the race-finished cue, and the open, close and opened sounds of both the titles menu and the score-submission menu. The repetition makes these lines long and noisy, and it is easy to get one wrong. I want each crumb declared as compactly as the other test assets, with no change to which clips are produced or their lengths.

The static class Scenes already has a set of tiny factory helpers near the top: Clip builds an AudioClip from a name and length, Mat makes a Material, Skin makes a GUISkin, and Anim makes an AnimationClip. Every AudioCrumb, though, is still written inline as a new AudioCrumb whose clip is set by calling Clip. That pattern appears for Fireball's crumb, Character's punchCrumb and thwackCrumb, RaceManager's raceFinishedCrumb, and the three crumbOn fields on both TitlesManager and SubmitScoreManager. That is ten near-identical initializers.

Nothing is broken at runtime. The problem is readability and consistency. Everywhere else in the file, a one-word helper keeps an asset declaration to a single short expression. Crumbs are the exception, so the interesting part of each line, the clip name and its length, is buried inside object-initializer syntax.

I will add a one-line static helper next to Clip that takes the same name and length arguments and returns an AudioCrumb whose clip comes from Clip. Building on Clip, rather than setting the clip's fields directly again, means any later change to how clips are built carries through to crumbs. I am keeping the argument order and types the same as Clip so every call site reads exactly like the clip call it replaces.

I considered sharing a single crumb instance between the titles and submit menus, since they use identical names and lengths. I decided against it. Today each manager gets its own AudioCrumb and its own AudioClip, and sharing would quietly change object identity, which could matter if anything compares or mutates these objects. Each call will keep creating fresh instances, as it does now.

A few things need care. The race-finished length is passed as the integer literal 2. It converts implicitly to float, so it still compiles with the new float parameter. Fire's separate clip field (Clip("Fireball", 1)) is a plain AudioClip, not a crumb, so it stays as it is. I also need to check whether AudioCrumb has other fields with non-default values that the inline initializers rely on. They set only clip, so the helper should set only clip too. Other code may also build crumbs inline, and it might benefit from the same helper, but that still needs a look.

For testing, the scene setup should produce the same result before and after. Each crumb field should be non-null, and its clip's name and length should match the original values. For example, Punch should be 0.3, Race Finished should be 2, and Menu Opened should be 0.2. A test could also confirm that the titles and submit crumbs are distinct instances with equal contents, so that sharing cannot creep in later.